Parsing float and double values from strings gives wrong results or throws on machines whose locale uses a comma as the decimal separator. A value like "1.5" should parse the same way on every system, whatever the user's regional settings.

Right now the static constructor of StringParsers registers the float and double parsers as plain float.Parse(input) and double.Parse(input). Those calls use the current thread culture. Under a locale such as German, "1.5" is either rejected or read with the dot as a group separator, so you get 15 and not 1.5. Config or data text written with dots then behaves differently per machine. I'll pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I'm not changing the thread's culture globally, because that would reach far beyond parsing.

The int and bool parsers stay as they are. Also, the string-array parser already splits on commas, so invariant-culture decimals can't clash with it the way locale-comma decimals would. A test should set the current culture to a comma-decimal locale, parse "1.5" as both float and double, and check that the result is 1.5.